The SQL that rolls daily price rows up into open/high/low/close bars is written out in full in more than one place in BizDAL: in the quarterly stock summary and again in the weekly/monthly chart history query. The copies should not drift apart, because the quarterly figures and the chart bars need to agree on what "open" and "close" mean. I want the bar definition kept in a single place, shared by both queries, with no change to the results either query returns today.

GetStockQuarter selects year and quarter, then the first day's open (by concatenating open ordered by trade_date and taking the first element with substring_index), max(high), min(low), and the last day's close (the same trick with close ordered by trade_date descending), followed by sum(volume) and sum(value) from tbl_daily_price. The period-history routine further down builds bars with exactly the same four expressions, grouped by trade_date, yearweek(trade_date,3) or extract(year_month from trade_date) depending on strPeriod, followed by sum(volume). The two copies are identical text right now, which is the whole problem: they are long, easy to mistype, and nothing keeps them in step.

I'll put the four expressions in a private string constant in the market-status section, with a comment saying what each column means, and concatenate it into both queries. A constant fits because the text is fixed SQL with no parameters; a helper function that builds the whole query would be overkill since the two queries differ in their leading columns, trailing sums, filters and grouping. Keeping only the OHLC part shared leaves each query's own shape readable where it is.

The concatenation must keep commas right: the quarter query needs a comma after quarter(trade_date) and before sum(volume), and the history query after min(trade_date). Column order and count must stay the same, since callers index the returned rows by position. Nothing about group_concat's behaviour changes, so any limit it has on concatenated length applies exactly as before; I'm not touching that here. It's worth searching the rest of the class for any other copy of this pattern that could use the constant too.

A test should check that GetStockQuarter and the weekly and monthly history return the same rows as before for a symbol with several trading days per group, in particular that open comes from the earliest date and close from the latest, and that the SQL text stays valid with no doubled or missing commas.